In Gnat Trapping, a lockable menu button's "new" star comes back after the player opens the button, goes back, and returns to the menu. Once a button has been opened, its star should stay cleared for good. A locked button, such as Previous Entries with no progress, should not open its screen.

Today `LockableButton.ShowButton` sets the star from `CheckNewStatus()` alone. Tapping Trap saves a key under the button's name, and the star hides at that moment. But the menu calls `ShowButton` again when it is re-shown, which probably happens after a back tap, and the star comes back as long as the new-status check still holds. The fix is to show the star only while `CheckNewStatus()` holds and no key is saved under the button's `name`. I prefer this to adding a separate "seen" flag, because the key is already written when the button opens. It also lets the session-two rename path use the same rule.

The existing J26 test only checks the star right after the tap, so it misses this bug. I'll extend it. With `NO_PROGRESS`, tapping PreviousEntries must leave GnatTrappingScreen showing and never show EntriesScreen. After tapping Trap, then BackButton, then TrapAGnat, the test should see the saved "Trap" key, TrapMenu shown, and no Trap/Star. That round trip needs a working global back button. I still need to check that AppManager keeps it enabled while a screen sits below the current one.